Stage builders describe the same scripted pieces (doors, items lying in a room, the opener of the last popup, an object's own collider as the one it switches off, the objects it affects) in more than one place. Stages 1 to 3 use one set of these helpers, and later stages use their own kits with different call shapes. There should be one shared way to build these pieces that every stage builder calls. That keeps the scenes consistent and stops fixes to one copy from missing the others.

StagePieces, the helper class shared by stages 1 to 3, defines Off, Affects, Item, Opener and Door as its own extensions. Item makes a 1×1 Obj_Item whose own collider is the one its script switches off once it is taken. Door makes a 2×5 Obj_Door with an inactive child called "Open", sets `direction` by reflecting the field's type and parsing the string, and sets the room to move to and the puzzle lock. The later stages build the same pieces through Kit789.Item/Door/Affect and Kit1618.Item/Door/Holder, passing the stage as an argument. So there are several copies that can drift apart.

I'm moving Door, Item, Holder and Opener onto Stage as instance methods, and Off and Affects onto Stages as extensions on Obj. StagePieces then keeps only what is specific to stages 1 to 3, such as Hides. Calls like s.Item(...) and s.Opener() in stages 1 to 3 should still compile against the new members, and Item's extra `hidden` and `parent` parameters are optional. Stages 7, 16 and the others then switch to s.Door, s.Item, s.Holder and .Affects. Kit789.Off and Kit1618.Spine stay in use for now, so I'm not removing the kits themselves.

The shared versions follow the later kits rather than StagePieces. Doors become 3×5, the open child is named after the door plus "_Open", and items become 1.5×1.5 and sit one unit in front on z. Stages 1 to 3 therefore change size and child names. I need to check that nothing in them looks up a child called "Open" by name, and that the bigger colliders don't overlap nearby objects. A test should build each stage and check that door directions parse, including SecretClear. It should also check that the open child is at index 0, that hidden items start inactive, and that affectedObjs keeps its order.